The equipment notification message (the one carrying NOTIFICATION groups) puts SFT and UAC in the wrong position. HL7 places them straight after MSH, but the parser looks for them only after EQU, the NOTIFICATION groups and ROL. The writer also emits them last. So a correctly ordered message from another system is not read properly, and messages we produce have software and user-authentication segments at the end. I want SFT and, from v2.6 on, UAC to be read and written right after MSH for every supported version, so messages parse correctly and round-trip in standard order.

Today the v2.5 to v2.7 blocks in the parse routine read segments in the same order: EQU, then the NOTIFICATION group array, then ROL, then the SFT array, and for v2.6 and v2.7 UAC after that. The v2.8 and v2.8.1 blocks skip ROL and read EQU, NOTIFICATION, SFT, UAC. Each step pops from availableData in sequence, and anything left over goes to the custom-segment reader. The ER7 writer matches this order: MSH, EQU, the groups, ROL, then SFT and UAC.

The cause is that sequence, not any single segment. In a standard message SFT and UAC sit directly after MSH. The parser asks for EQU first, so it probably either fails the required check or reads the wrong thing. The SFT segments at the front then never line up with the SFT step and most likely end up as custom segments. Changing only the writer would leave parsing broken. Changing only the parser would let us read standard messages but still write them out in a different order. Both sides need the same fix.

I could make the pops tolerate any order by searching availableData for each segment name. That would be a different design from how every message class works now, and it would hide real ordering errors. The parser is meant to be sequential. The smaller, consistent fix is to move the SFT step, and where it exists the UAC step, to the top of each version block, ahead of EQU. For v2.8 and v2.8.1 the SFT and UAC steps just move before EQU and NOTIFICATION. ROL stays unread there, so a ROL segment in those versions still reaches the custom-segment step as it does now. In the writer, SFT (every element, when the array is non-empty) and then UAC move to follow MSH, ahead of EQU, the groups and ROL.

Edge cases: several SFT segments must all be taken before EQU. A message with no SFT or no UAC must still parse, which depends on those steps accepting absence the way they do now. v2.5 and v2.5.1 have no UAC step, so only SFT moves there. The writer checks no version, so ROL, and UAC if set, are written whenever they are non-null. I am not changing that.

The same wrong ordering appears in sibling message types: the command-response message with COMMAND_RESPONSE groups, the test-configuration message and the specimen-status message. They need the same reordering in their parse blocks and probably in their writers too. Other generated message classes are worth checking for the same pattern. Some of them have comments saying SFT is read after ROL, and those comments will need a look once the order changes.

A test should parse a v2.5 message ordered MSH, SFT, SFT, EQU, a NOTIFICATION group, ROL. It should assert both SFT entries, EQU and ROL are filled and no custom segments remain. A v2.6 case should put UAC after SFT and check it is populated. A v2.8 case should include ROL and confirm it lands among the custom segments. Finally, writing a parsed message back out should reproduce the input segment order, with SFT and UAC directly after MSH.